Players who pick the Swipe control scheme cannot steer at all. In worm levels a drag does nothing, and in mini games the plane does not respond either. A swipe should turn the worm toward the larger axis of the drag, the same way a direction key does, once the drag passes a small threshold. In mini games, the sideways part of the drag should push the plane. Tests should cover both cases.

Today the Swipe slot in the InputManager's control array is a plain BaseControl, so nothing listens to touches when ControlType is Swipe. The scene builders say so in their notes. I'm writing a SwipeControl that reuses JoyControl's guards and wires it into both scene builders, each with a SwipeArea collider. In a level, a drag further than `sensitive` picks Right/Left or Up/Down by the larger axis. A new direction resets the worm's direction buffer, as a key press does. In a mini game, the x offset over radius becomes the push. The pause menu must sit in front of the new area so its buttons still get touches.

For the level test, StartLevel1 needs a way to choose the control type. I'm giving it an optional ControlType parameter, defaulting to Pad so existing tests behave as before, and writing it to GamePlayerPrefs.ControlType before the commit. The test should pin the threshold first: a 0.5 drag must leave the game Waiting on START. Then a 3-unit drag right must bring the worm to CORNER_10_0 facing Right. The mini-game joystick test becomes a theory that covers the swipe control too.